The starting capacities for the mesh lists in CMeshData are written as hex literals, so a comment has to translate them into decimal. I want them written as plain decimal numbers so they read at a glance. The doc comment should drop the translation but still say the values are only starting capacities, and behaviour must not change.

Right now CMeshData declares C_COLLIDER_MESH_SIZE and C_SOLID_MESH_SIZE as 0x7d00 and C_TRANSPARENT_MESH_SIZE as 0x3e8. These values are only passed as initial capacities to the List constructors, such as colTriangles, colVertices and triangles. The doc comment spends most of its space converting the hex to 32000 and 1000 and noting that the lists grow past those sizes. Hex has no meaning here because these are element counts, not bit patterns, so the notation forces a reader to look up the conversion.

I'll rewrite the constants as 32000, 32000 and 1000 and shorten the comment to say they are only starting capacities. The values are identical, so allocation and growth stay the same and nothing else needs to change. I'm not retuning the sizes; that would be a separate decision. This is a readability change with no runtime effect, so no test is needed beyond the code still compiling.